Printing a relazione 1x to Word has three problems. Paragraphs inside a subcapitolo get the wrong number: the first paragraph under "1.1" comes out as "1.2.1" instead of "1.1.1". Tables and images placed inside a `testo` block seem to be output more than once. A table with `colsw` column proportions does not fill the text width, so its columns do not keep the requested ratio across the page. The printed document should have consistent numbering, each nested table and image exactly once, and proportional tables that span the text width.

In StampaRelazione1x the heading of a `paragrafo` is numbered `{nCap}.{nSubCap}.{nPar}`. This happens in two places: the element walk and the switch that handles nodes one by one. In the switch, `nSubCap` goes up right after a subcapitolo's title is printed. So by the time its paragraphs are reached, the counter already points at the next subcapitolo. The simplest fix is to use `nSubCap - 1` in both places, clamped with `Math.Max(1, …)` so a paragrafo that comes before any subcapitolo still reads "x.1.n". I could move the increment instead, but that would touch the subcapitolo numbering, which is already correct. I am also not sure how the counter is reset per chapter, so I would rather not move it.

For nesting, `tabella` and `immagine` are dispatched by the generic switch even when their parent is `testo`. The `testo` handling probably inserts them already, which would explain the duplicates. I'll add guards `when x.ParentNode?.Name != "testo"` so the switch only handles the ones that stand on their own.

For `colsw`, the proportions are read by splitting on `|`, but the branch never sets `fWTable`. I expect that flag is what tells the later code to scale the widths to the text width. Setting it in that branch should make the columns span the page. I still need to check how `fWTable` is used further down.

The test should pin all three fixes. The document needs a capitolo, two subcapitoli, a paragrafo under the first, and a `testo` holding a `colsw="2|1"` table and an image. The headings plus the image caption should match exactly "1. Norme", "1.1. Normativa", "1.1.1. Norme tecniche", "1.2. Materiali", "Pianta piano terra", in that order with no repeats. There must be exactly two `w:gridCol` entries. Their sum should be within 9637–9640 twips, which is 481.9 pt of text width with 20 mm margins. The first column should be twice the second, within ±2 for rounding.